In slot 105, when a surprise-wilds feature ends, the scene loaded for that feature and the oil object moved into the feature holder are only detached from their parents. They are never released. Because the scene is loaded again for every feature, each feature that gets played leaves another orphaned tower scene and oil object behind. Both should be fully let go once the feature finishes, so repeated features do not pile up leftover objects.

The cleanup in the Slot105 component does two things. It clears _featureHolder with RemoveAllChildren(ComponentRemoveMode.RemoveFromParent), and it takes _videoScene out of _gameScene with RemoveChild in the same mode. After that it nulls _videoScene. RemoveFromParent only unhooks the nodes, and the component then drops its own reference to the video scene. So the feature's scene root and the oil moved into the holder are left detached but undisposed, and a new copy of the scene is loaded for every feature. The fix is to pass ComponentRemoveMode.Dispose in both calls. Nothing in this cleanup reuses those nodes after removal, so disposing them here looks right. Detaching them and disposing them by hand somewhere else would only duplicate what the remove mode already offers. One thing still needs a look: I should confirm that nothing else holds the oil or the scene root after the feature ends, since it would then touch disposed objects.

The test should play feature 105 with a surprise-wilds cheat. Before the feature runs, it should subscribe to ComponentAdded on feature_holder and on every container node that bridges into the slot scene. That way it records whatever gets attached during the feature. After the feature it should assert that exactly the nodes "oil" and "root" were added, and that each of them reports IsDisposed. Pinning the exact set of ids keeps the test from passing just because nothing was added.